The `_setbox` setters for string columns in the model classes all write the null branch as `v==null?(string)null:Convert.ToString(v)`. The `(string)` cast does nothing, because `Convert.ToString` already gives the conditional its string type. It clutters every entry. We want the string setters across the models written without it, with assignment behaviour exactly as before.

In `EB_WORKFLOW_H`, the `_setbox` dictionary maps EB_TABLE, EB_PK_FIELD, EB_FLOW_ID and EB_FLOW_DESCI to lambdas. Each lambda assigns `v==null?(string)null:Convert.ToString(v)`. Since `Convert.ToString(v)` is a string, plain `null` in the other branch converts to string, so the conditional's type is string with or without the cast. Dropping the cast changes nothing at runtime: a null value still stores null instead of whatever `Convert.ToString(null)` would return, and non-null values still go through `Convert.ToString`. I keep the null check itself for that reason.

The same pattern appears in the other models, including EB_WORKFLOW_LEDGER, EB_TAG_CUSTOM, EB_TOUCHPOINT, EVRAZO_TRIGGER and EB_PARAMS, so I update them together. In XF_SERVICESTATISTICS the value is `dynamic`, so the conditional's type is settled at runtime rather than compile time; that one still needs a look. The DateTime and decimal setters have no cast to remove and stay as they are. A test should set each string field by name with null and with a value, then check the stored result.